The mbox conversion loops in the wizard use vague local names. `rootEnd` actually holds the index of the first backslash after the drive prefix, and `fileName` holds the source mail file's name with its folder and extension stripped. The same pattern appears in more than one converter file, so a reader has to work out each time what these variables mean. I want them renamed so their purpose is obvious, consistently wherever the pattern repeats, with no change in behaviour.

Today, in each loop over `srcMboxFiles`, when `rootPath` is empty the code searches for a backslash starting at index 3. That result is stored in `rootEnd`. If it is not -1, the code takes a substring up to that index as `strSourceDirectory` and records its length. Separately, `fileName` starts empty. If the path has a last backslash, `fileName` gets the part after it, with everything from the last dot cut off. The folder part becomes `errorContext`. Later `fileName` is set to null along with `targetFolder` and the other locals. The problem is naming only. `rootEnd` sounds like an end offset, but it is a separator position. `fileName` doesn't say it belongs to the source mbox file and not the target.

I'll rename `rootEnd` to `rootSeparatorIndex` to match the existing `separatorIndex` right below it. I'll rename `fileName` to `sourceFileName`. I'm not extracting a shared helper for the duplicated path parsing, even though the repetition invites it. That would touch `errorContext` and `sourceDirLength`/`sourceLength` handling that differs slightly between the files, and it is a riskier change than a rename. In the other converter file, `rootEnd` is declared outside the inner try and initialised to 0, and that declaration gets the same rename.

Every read, assignment and the final null-out must be updated in both files. Otherwise the build breaks or a stale name lingers. I should also check whether `fileName` is used anywhere else in these methods outside the visible regions. Because the change is a pure rename, no new test logic is needed. A regression check is enough: a path like a drive-rooted mbox file should still yield the same `strSourceDirectory`, `errorContext` and extension-stripped name as before.